The C# wrapper carries small pieces of clutter. In getWarnings there is a UTF-8 encoding local that nothing reads. The synth error check casts the errno status to int and compares it with 0 instead of comparing against the named OK status. Tidy these so the code reads clearly and warns less, with behaviour unchanged.

In getWarnings I create m_encUTF8 with Encoding.GetEncoding("UTF-8") at the top, but no later line in the method uses it. It is dead code and probably draws an unused-variable warning. In the synth path, when no wave comes back, the code casts QUAROTOCore.tts_errno() to int and compares it with 0 to decide whether to throw through QUAROTOExceptions.throw_tts_engine_exception or to return null. Comparing against tts_status.TTS_STATUS_OK says the same thing in the enum's own terms and drops the cast.

This only matches the old behaviour if TTS_STATUS_OK really has the value 0, so I need to check the enum definition before relying on it. The rule the comment states stays as it is: a missing wave with errno at zero returns null, and any other status throws. Tests should cover both branches. The same tidy-up applies in the struct helpers and voice class: rename the misleading m_encUTF8 locals, drop redundant IntPtr casts, and remove temporaries that exist only to be returned.